The bulletin line-type enum only knows the generic kinds up to LastPrelevementSource, with no names for the more specific line categories used when building or reading a payslip. Add them, as aliases onto existing kinds where the meaning matches and as new distinct kinds where it does not. Existing stored values must keep their meaning.

Today the enum in AlteTra.Model.Bulletins ends at LastPrelevementSource = 8, positioned through EnumMemberPosition. Callers that deal with finer categories, such as a plain rubrique line, the net-to-pay total, or the several PAS header, contribution, assiette, rubrique, total and empty-line cases, have no name to use. They probably map those categories onto the generic members by hand. I keep the generic members and add aliases that equal them: Rubrique = Normal, TotalNetAPayer = NetAPayer, PasContribution/PasAssiette/PasRubrique = PrelevementSource, and so on. That way no persisted integer changes and existing switch statements still match. The H-section lines (LigneH1 through LigneH6bis) have no existing counterpart, so they get new values 9 to 15. The plan-paie enum gets the same alias treatment in parallel.

There is a catch. Aliased members share a value, so ToString or Enum.GetName returns only one name per value, and a switch that uses two aliases of the same value fails to compile. Anything that lists the members by reflection, or that uses EnumMemberPosition to order them, still needs a look so it does not show duplicates. The new members carry no EnumMemberPosition yet. Tests should check that the existing numeric values are unchanged and that each alias equals its intended base.